The world-finished analytics event reports a wrong bone count and can fire more than once for the same player. The leaderboards button on the win screen also does nothing when pressed. Analytics should show accurate one-time completion data, and players should be able to open the Google Play leaderboards from that screen.

In the win logic, the guard checks `PlayerPrefs.HasKey("FinishedWorld")`, but nothing I see here ever writes that key. So once a player passes the check (world and level past the final bound), WORLD_FINISHED fires every time the path runs. The event also reads bones with the key "Bones". The card reward code writes "bones" in lowercase, and PlayerPrefs keys are case-sensitive, so the reported count probably comes out as 0. I'll read "bones" instead. Whether anything else still uses "Bones" needs a look. Right after sending the event, I'll set "FinishedWorld" to 1 so the guard blocks later sends. A test should show that the event fires once and carries the stored bone total.

`ShowLeaderboards` in the GooglePlay region is empty. Instead of adding new leaderboard code here, I'll route it to `GPGDemo.instance.OnShowAllLeaderBoard()`, which already exists. I should confirm that `GPGDemo.instance` is set up in scenes where the win screen appears, because otherwise the call would fail on a null reference.